Several things go wrong on printed receipts and kitchen tickets. The food quantity text follows the unit or price font size, not the font size configured for quantity. When only the original price is shown, it takes its rounding and font from the price setting, not the original-price setting. Values in one table layout don't sit under their "品名" and "原价" headers. Long text that wraps can lose characters when a piece of it repeats. Some print jobs also hold graphics resources they never release. Each printed element should follow its own settings and wrap without losing text.

In the food line rendering, the quantity string is built and then the "unit" detail is looked up. If unit printing is on, the unit is appended and `foodQtyStrWidth` is measured with the unit detail's font. After that, `posPrintDetail` is reassigned to the "price" detail, and both branches draw `foodQtyStr` with `posPrintDetail.fontSize`, which is now the price font. So the quantity's size depends on whatever detail was looked up last, never on the "qnty" detail the user configured. The width measured with one font and the text drawn with another also throw off the right alignment.

The fix is to look up the "qnty" detail once before the unit block. I'll use its font size everywhere quantity text is measured or drawn: the width calculation, the draw call and the `print_text_width` accumulation, in both the price and orgprice branches. The price string itself keeps using `posPrintDetail`, since that is correctly the price detail in that branch. The orgprice branch has a related problem. It only runs when price is off, yet it rounds with `posPrintDetail.round` and sizes with the price font. I'll switch those to `orgPriceDetail2`, whose own settings are already in hand. I considered reassigning `posPrintDetail` yet again, but that kind of juggling is what caused the bug, so separate named locals read better.

In the table layout, the comment says the strings used for `len1` through `len4` must match the spacing of `txt2` so values line up under headers. Product names sit slightly short and original prices slightly long. So "品名" needs one more trailing space and "原价" one fewer. I'll check the result against the `txt2` header text, not trust the count alone, because full-width characters make measured widths non-obvious.

In the branch that loads and draws an image, the image is never disposed. The font created in that branch is probably never disposed either. On a long-running print service that leaks GDI handles. I'll dispose the image right after `DrawImage` and the font at the end of that branch. I need to confirm the font isn't used after that point or shared with other code, and that it's created per call rather than cached.

The wrapping code takes the first chunk that fits with `Print.GetSubString` and then computes the remainder with `printStr.Replace(text, "")`. Replace strips every occurrence of the chunk, not just the leading one. So a string whose prefix reappears later, such as repeated dish names or a run of identical characters, loses text on the next line. Since `GetSubString` returns a prefix, `Substring(text.Length)` gives exactly the remainder. It's worth a quick check that `GetSubString` really returns a leading substring of `printStr` in every case, and doesn't trim or re-encode it.

For tests, I'd pin down that the quantity text uses the "qnty" font size whether unit is on or off and in both price branches. With only orgprice enabled, its own rounding and font size should apply. A wrapped string whose first chunk repeats later should come out in full across the two lines. For the header alignment, I can compare the measured offsets against the header columns or check a printed sample, since automated checks on GDI measurements are fragile.